On the feedback page, the reason-based comment text goes wrong in two ways. When a rating shows the reason picker and its first reason is already selected, the reason never reaches the comment. A picker index left over from an earlier bad rating also still puts the "other" or "not solved" prefix on free-text comments after the picker is hidden. The comment should match what the user sees.

The Comments setter prefixes free text with Feedback_other_bad or Feedback_not_solved whenever RatingPicker.SelectedIndex equals OTHER_INDEX or ProblemNotSolved_Index. It does not check whether the picker is visible. When the rating changes so that the picker is hidden, the old SelectedIndex probably stays, so typed text would still get a reason prefix. Checking RatingPicker.IsVisible in both branches fixes that without my having to reset the index, which could fire the picker handler at an awkward moment. Elsewhere, the branch that shows the picker sets SelectedIndex to 0 and relies on the picker's changed handler to write the reason into the editor. The handler fires only when the index actually changes, so if it is already 0, Comments stays stale.

I will set RatingCommentEntry.Text to RatingOptions[0] right after the index assignment. Writing it twice when the handler does fire is harmless. The order matters: the picker is still hidden when that text goes through the binding into the setter, so the new visibility check keeps index 0 on the plain path either way. Tests should cover two cases. Selecting the picker rating with index already 0 must give the first reason as Comments. Free text typed while the picker is hidden must get no prefix, even if the index was left at OTHER_INDEX.